When the CUI editor dialog is closed with OK, every loaded CUI file is written back, including the enterprise file. The enterprise customization should be treated as read only. Confirming the dialog must save the user's main and partial files but never overwrite the enterprise file.

Today the OK handler in ZwFrmCUI loops over m_MainTree.CUIFiles and calls Save on each key with its path, with no exception for the enterprise file. I'm also changing the tree side: an enterprise ZwCUIFile gets a ZwRootNode built in full form (0 rather than 1) and its tree item is marked IsReadOnly. Marking the UI read only is not enough, because the save loop would still rewrite the enterprise file. So the simplest guard is in the loop itself: skip the entry whose key is m_MainTree.EnterpriseCuiFile. I'm comparing by reference, which assumes EnterpriseCuiFile is the same object stored in CUIFiles. That still needs a check, along with what the property returns when there is no enterprise file.

The dialog still returns DialogResult.OK, and bModiFied should keep its meaning. A test should load a main file, a partial file and an enterprise file, press OK, and confirm that only the first two are written. It should also confirm the enterprise file on disk is unchanged.